The automatic optic-path stepping logic in this measurement form is full of bare numbers. Stage positions are passed to `Functions.MoveTo` as 1, 2 and 5. Path modes are compared as 1 and 3. The absorbance target is divided by 200, 40 or 20 depending on the path. A reader cannot tell which number means which path or mode without tracing comments, and the same values appear in other forms. Please make these values self-describing and shared across the forms. Stage moves, mode branching and computed targets must behave exactly as they do now.

In this form, each path branch picks a stage position, moves there (sometimes in two steps with a 500 ms pause in between) and then sets `m_Target`. The 0.05 mm branch uses `MoveTo(5, …)`, preceded by `MoveTo(2, …)` when `autoPathModeType` is 2 or more and the current path is not "0.25 mm". It divides `targetAbsorbance_1mm * 10F` by 200F. The 0.25 mm branch uses `MoveTo(2, …)`, going via `MoveTo(1, …)` only in mode 1, and divides by 40F. The 0.5 mm branch moves only in mode 1 (directly to 1) or mode 3 (via 2, then 1), and divides by 20F. The comments next to these calls are the only record of what 1, 2, 5, 1 and 3 stand for.

The problem is not a wrong result. The meaning of each number lives only in scattered comments, and the same numbers repeat in other forms. Those forms call `MoveTo(1)` and `MoveTo(2)` for the rest position, compare `autoPathModeType` against 0 and 2, and divide by 200, 20 and 40. If someone misreads a code, or a position mapping changes, every site has to be found by hand. I want named, shared values in `Global`: one set for stage positions, one for auto-path modes and one for the 10 mm to micro-path scaling divisors. Each call site can then say what it means. The other forms get the same treatment in the same pass, along with their `FixedOpticPath` comparisons and scan-slot numbers, so the vocabulary stays consistent.

I'm choosing plain constants over an enum or a helper that returns the target for a path string. `MoveTo` and `autoPathModeType` already take integers. An enum would force casts or signature changes in code I'm not otherwise touching. A helper would restructure branches that also carry move sequencing and blank-cycle handling. Constants keep the control flow identical and the change purely lexical. One odd point is that the divisor used for the 0.25 mm path is named as if for 0.2 mm. That name is unclear, but its value must stay 40.

The edge cases are all about preserving values and types. The position constants must equal 5, 2 and 1, and the mode constants 1 and 3, exactly as the literals did. The divisors must stay 200, 40 and 20. They should probably be floats so that `* 10F / divisor` evaluates the same as before. The sibling form that wrote `* 10 / 200` relies on `targetAbsorbance_1mm` being floating-point, and the named divisor must not turn that into integer division. The `autoPathModeType < 2` test in the 0.05 mm branch is a range check. I leave it as written so its meaning cannot shift. The string comparisons against "0.25 mm" and "0.5 mm" also stay as they are.

Beyond this file, the new members have to be declared in `Global` with the exact old values. Every form that used the same literals should switch in step, so that no stray 1, 2 or 5 remains to be confused with the named ones. The blank-cycle path, with `m_Target = 0` outside engineer mode, and the `m_isBlankDone` reset are untouched.

A test should pin down behaviour rather than names. For each `autoPathModeType` (0 to 3) and each path branch, it should check that the sequence of `MoveTo` positions and the "step by step" flags match the current ones. This includes the intermediate hop being skipped when `m_currentPath_Micro` already names it. It should also check that a target of 0.8 yields 0.04, 0.2 and 0.4 for the 0.05, 0.25 and 0.5 mm paths. Finally, it should confirm that a blank cycle still yields zero.